When a symbol's quote download throws, for example for an unknown symbol like ZZZZ, the run records its quote status as NoData rather than a failure. Users can't tell "nothing new to fetch" from "the download broke." Failed downloads should be recorded as failed.

In the downloader, the catch blocks around the stock dividend fetch, the stock bar fetch and the index bar fetch log the exception and post a "downloading failed" progress message. Then they fall through to the code that checks whether the data is non-null and non-empty. Because the fetch threw, the data stays null, and that path probably ends up recording NoData. So a genuine failure looks the same as an empty result. I want each catch to set the matching status to DownloadCompletionStatus.Fail and return right away. That status is LastDividendDowloadStatus for dividends and LastQuoteDownloadStatus for stock and index bars. I prefer this over inferring failure later from null data, because an empty reply can legitimately mean no data.

The existing Program test already downloads ZZZZ and checks its stored status. It now expects Fail, and I rename it to say it marks failed downloads. The skipped ABCD.OB case and the null AAPL series stay as they were. Anything that filters or retries on NoData probably needs a look, since ZZZZ no longer falls into that bucket.